The test suite covers rounds and the HUD, but nothing checks the objects inside a room or the player's devices. These include the object to find flying away, the flare gun, round and flashlight pickups, dragging and pushing bodies, the broom and candles, the flare gun firing, light switches and doors. Their rules differ by difficulty level and they feed the score, so a regression could slip through unnoticed. I want tests that pin down how each of these behaves, per level where it matters. The tests must run reliably no matter which other tests ran before them.

Today the tests stop at the round itself: the last existing class checks things like `GameGUI.buttonsize` but never touches `GameControl`'s handling of a clicked object, `ObjectControl`, `FlareControl`, `SwitchControl`, `AnimateDoor` or `AnimateCellDoor`. These scripts hold most of the game's feel and much of its scoring, so I want them under test. I'll group the tests into two classes, one for objects lying in the room and one for the devices the player uses.

For room objects, the key case is finding the target. Clicking the object named by `GameControl.toFind` should strip its `Rigidbody` and any `HingeJoint`, lift it, and destroy it within a few seconds. The same round can then check the pickups. The flare gun sets `FlareControl.gun` and plays `gunSound`, the round increments `FlareControl.rounds`, and the flashlight sets `SwitchControl.flfound` and plays `flightSound`. The score arithmetic is subtle. The gun and round clicks each cost one point while the flashlight's does not, because its sound is already playing when the click is checked. So I expect 5 + 5 + 20 − 2 and leave a comment saying why. On the beginner level (selection 0) the flashlight should be found on its own without a click.

`ObjectControl` gets its own tests. A short drag should not move a body. A longer one lifts it with a fixed upward velocity and spins it. A plain click pushes it away along the view. I'll also cover the broom and candles: candles get pushed, and a hit in the first seconds is silent and leaves the broom dynamic. A later hit plays at half the effects volume (0.25 with `volumeFX` at 0.5) and the broom comes to rest as kinematic.

For devices I'll build a small rig: a camera as the head, a flare object with audio, particles and light, and a gun with a hammer under the head. Firing through the "Flare" axis should use one round, cost 20 points, light the flare and send it toward the target. The gun should lower and the hammer settle, then the particles stop, the light goes out and the flare returns to the head. Clicking the bottom-right corner of the screen is a second way to fire. The negative cases matter just as much: no gun, no rounds, or `toFind` set to "Game Over" must leave rounds, score and `firing` unchanged. For switches, I'll check that the lever flips to 45/315 degrees, the light and lamp material toggle, `lightsOn` counts, and the score rises once only. Once the flashlight has been found, the flashlight should come up while every light is off and go back down when one is on. On the advanced level only the lever moves. Doors should slide to their open position and back, with the sound faded back to full volume once it stops. Cell doors swing to 42 degrees and back.

Much of this state is static, including `gun`, `rounds`, `firing`, `flfound`, `lightsOn` and `GameControl`'s `playswitch`/`playflight`. It will leak between tests now that these tests change it. So each helper resets what it relies on. `Scene.Round` also needs to clear `playswitch` and `playflight`, otherwise a leftover flag probably suppresses or alters the pickup sounds. The existing language test that draws the HUD's flare icons should set `FlareControl.rounds` to 0 as well. The HUD likely shows rounds, and a leftover count would make that test order-dependent.

The tests should therefore pin down the exact score deltas, the angles and positions at the end of each animation, which sound is playing, and the level-dependent branches, with small time tolerances where motion is involved.